Several test classes each carry their own copy of the same code that opens the test database, runs a select, closes the connection and returns a DataTable. Some copies take parameters and some do not. The shared test fixture should offer one parameterized query helper so every test reads rows the same way.

The fixture class already has a static helper, Exec. It opens a Database.SQLDB on the local Faits database, maps its trailing values to SqlParameters named @p0, @p1 and so on, runs ExecSQL and closes the connection. Reads have no such helper. One test class has a private Select(string), another has Rows(string), and a third builds SQLDB and SqlParameter by hand inline. I'll add a static Select next to Exec, with the same params object[] signature and the same @pN naming. It calls ExecSQLToDataTable with a fixed table name "t", so callers get parameter support for free.

The fixed table name changes one caller. The inline caller used to pass its real table name as the DataTable name, but it only reads Rows, so that is probably harmless. I then delete the private copies and point every call site at ModuleFixture.Select. The SqlClient and Database usings that become unused in those files go too. The existing assertions on returned rows should keep passing unchanged.